The overall data quality state computed from a set of control results is wrong. When every result is Medium the service reports Good. The remaining rules are still written around the old Medium and Mix states, but individual entries are now rated Good, Warning or Bad. The aggregate should follow the same scale. It should be Good only when every result is Good, Bad only when every result is Bad, and Warning otherwise. An empty set should stay Undefined. Users rely on this summary to judge a metadata's quality, so a wrong summary misleads them.

The aggregation checks its rules from the most specific to the broadest, and the first match wins. If every result is Medium it returns Good. If every result is Medium or Mix it returns Medium. If every result is Bad it returns Bad. Anything else falls through to Mix, and an empty list returns Undefined. The first rule is plainly wrong, since a set of Medium results can never honestly be Good. The whole block also still speaks the old vocabulary. Per-entry rating now produces Good, Warning and Bad, and that is what the mapper tests pin for ascending and descending thresholds. Medium and Mix probably no longer exist on DataQualityStateEnum, so this method has to be rewritten on the new scale rather than patched.

I'll keep the ordered first-match structure, because order carries meaning here. All Good gives Good. All Good-or-Warning gives Warning. All Bad gives Bad. Any other mixture, such as Good next to Bad, falls back to Warning. The all-Good check must stay ahead of the Good-or-Warning check, or a fully Good set would come out as Warning. The comment above the branches needs to say that Warning is now the fallback, not Mix. The empty-list guard returning Undefined stays as it is. A mixture that includes Undefined results lands on Warning, and I should look at whether that matches what the screens expect.

Two compile-level adjustments are needed in the association loading of the same class. The filtered association list is built with ToList() and later reassigned from FilterAssociationsWithDomainGroups and the rights filter. Those filters probably return IList<AssociationInstance>, so I'll declare the variable with that type instead of relying on var inferring List. The metadata dictionary currently maps records through a MapList extension that takes the mapper. It should call MapList on _metadataMapper directly, which is probably the form the mapper exposes now. Nothing else in that flow changes: the dictionary is keyed by id, and domain-group filtering still runs before the rights filter.

A test for the aggregation should pin each rule. All Good gives Good, Good plus Warning gives Warning, and all Bad gives Bad. Good plus Bad and Warning plus Bad both give Warning, and an empty list gives Undefined. The all-Medium-gives-Good mistake would then be caught as a regression.